This source file imports many namespaces it probably never uses: antivirus, file filter, FRService library, remediation platform contracts, job queue, task management and others. That ties it to assemblies it has no need for and makes the service harder to build with a smaller set of references. It should compile against only the namespaces its code actually needs, with no change in behaviour.

The file's using block pulls in a long list of namespaces. These include WeldeVel.Antivirus.*, WeldeVel.FileFilter, the WeldeVel.FRService.Library family, the two RemediationPlatform service contracts, several ThreatEmulation namespaces (EPToken, Exceptions, JobQueue, TaskManagement, FileOperation, MalwareDetection) and WeldeVel.ProxyService.Entities.TE. It also aliases HashAlgorithmType to the FRService library type. I want to keep only what the code needs: System.Management, InteropServices, Threading, Timers, ThreatEmulation.Infrastructure, EPNetUtils.Core, the EPNetUtils log helper and Microsoft.Win32. The same trimming is going on in sibling files, so this one should not be left behind.

The part that needs care is the HashAlgorithmType alias. I still need to search the file for unqualified uses of that name. If any exist, dropping the alias would make them fail to build, or bind to a different type if another imported namespace happens to define one. Any other short name that was only resolving through a dropped namespace would also surface as a build error, and that is the check I want. This is purely an import cleanup, so the test is a clean build of the service with these references gone and nothing else changed.